In the routine that removes a service, the array of devices still using that service is named as though it held devices using a printer driver. The name misleads readers, since the check is about any service type. It should be renamed to match what it holds, with behaviour left unchanged.

The method calls DevicesUsingService with strServicerDriverType and stores the result in strLstDevicesUsingPrinterDriver. When that array is non-empty, it builds strMessage from a text element and appends each device name in a loop, so nothing gets removed and the caller receives the list. The logic is correct. Only the variable name is wrong. It suggests printer drivers specifically, while the source call and the comment both talk about a service. That mismatch can send a maintainer looking for a printer-only restriction that does not exist.

I will rename the local to strLstDevicesUsingService and update the Length check, the loop bound, and the indexed access. It is a local, so nothing outside the method needs to change. I will not touch the strMessage building or the unclear string helpers. No new test is needed because behaviour stays the same. An existing test of the "device still uses service" message, if there is one, should still pass unchanged.